The location entity manager runs its own hand-written asset query once per location. It does this both when counting the items under a location and when deleting a location's assets. The asset-group manager has the same duplicated logic. I want the "assets under this location, including sub-locations" lookup to come from the shared Assets data layer. That way the count and the delete always see the same set of assets, and this class no longer builds raw queries.

Today the manager gathers the location id plus whatever AssetLocationsRepository.GetChildLocations returns. For each id it calls a private GetAssetIds helper. That helper builds a dOOdads query filtered on Location_ID and reads AssetID row by row. GetEntityItemsCount repeats the same walk and sums the per-location counts. The result is one query per location and a second copy of the tree walk, and it can drift from how the rest of the code decides what "under a location" means. The sibling asset-group manager has the same pattern.

I will replace both uses with Assets.GetChildAssetsByLocation(id, true). It probably returns a collection keyed by asset id, where the flag pulls in descendant locations. Deletion then iterates its Keys, and the count is simply its Count. I prefer this to keeping the helper and merely tidying it, because the per-location loop is exactly what the data layer already owns. I still need to confirm that the flag covers the same set of sub-locations that GetChildLocations returned, so counts don't change. Deleting while iterating should be fine as long as DeleteAsset doesn't modify that returned collection; that needs a check. The ids list stays, because the sub-locations are still deleted before their parents. Once GetAssetIds is gone, the dOOdads using directive is unused and can go. Tests should pin down a location with nested sub-locations: the count must include assets at every level, an empty location must return zero, and deleting must remove every asset before the locations themselves are removed.